Tests that need the game's Translator working over the shipped blocks each assemble GameConfig, GameConfigManager and the localize config by hand, or wire up the Translator differently from the game. The setup should be shared and match how the game builds it, so tests exercise the real path.

Today one blocks-library test builds a GameConfig, loads BlocksManager and BlockLocalizeConfig from Resources into a GameConfigManager, and adds a Translator, all inline. The quest summary test does something different. It adds a Translator, hands it the BlocksManager directly, calls Init itself, and assigns a program without parsing it. It also fakes the command list's markersLineCount. That bypasses how the game actually wires the Translator through GameConfigManager, so the test can pass while the real path is broken.

I'll put the shipped-blocks setup in the shared test base as a static helper that goes inside EngineHost.Build, and have both tests use it. The quest test then steps the engine. It takes Translator.instance, gives it a program with STEP carrying its argument, and asserts Parse succeeds, reporting getMessageError on failure. It then calls setMarkersAndCount as CameraPreview.ExecuteButton probably does. Its command list becomes a scene object awake while the window is hidden, rather than a child of the summary.